In the game scene, balls fall onto the colour wheel and nothing happens. No point is scored, nothing bursts, and a ball of the wrong colour does not end the round. Catching needs to work like this: a ball that meets the segment of its own colour scores a point, bumps the score display and bursts into drifting sprites that fade away. A ball on another colour ends the round with the game-over dialog. Without this, score, per-difficulty bests, the record icon, muted play and the palette change at forty points cannot be reached or checked at all.

Right now the harness builds the ball prefab with only its tag and a SpriteRenderer. Each wheel segment gets the colour tag and a coloured SpriteRenderer, and nothing else. Nothing registers a score-burst resource or the small sprite it is made from. So a ball reaching the wheel never meets anything it could react to, and any Resources.Load of the burst would come back empty. The existing tests only cover movement, spawning and touch. Nothing drives a round through a score or a loss.

The fix is to give both sides a collider and put the decision on the ball. The ball gets a CircleCollider2D with radius 0.25 and a small Ball component, and every segment gets a CircleCollider2D. In OnTriggerEnter2D the ball ignores anything not tagged as a colour segment. It then compares its SpriteRenderer colour with the segment's. On a match it calls the static GlobalVariables.ScoreUp, instantiates the score-burst resource where it is, and destroys itself. Otherwise it finds the GameObjective and calls GameOver. I keep this on the ball rather than the four segments because the ball knows its own colour, each ball should be settled once, and destroying it from its own handler is simplest. The harness also registers the burst prefab with a ParticleScore component and the sprite-ball prefab with a SpriteRenderer.

One worry is a ball grazing a side segment before the top one. The harness comment on BuildGame should say why that doesn't happen. A ball comes in at most 36 degrees off the vertical, so the upward-facing segment is the nearest and is met first. The tag filter matters too, since the trail and other objects may carry colliders and must not count as a wrong colour.

The tests need two small helpers: one for the score Text and one for the wheel's current four colours. With those, I pin down the behaviour end to end.

A correct catch makes the score read "1" and fires the "Up" trigger. It also leaves a burst clone with ten children, each farther from the centre after a second, and the burst is gone after a few more seconds.

Bests are kept per mode. A point scored in mode 1 does not show in mode 0's "best: 0", and mode 1 still shows "best: 1" after the scene is loaded again.

A wrong catch shows "best score: 1", triggers "Show", lights the record icon and drops the music to 0.35. It clears the balls, and they stay gone three seconds later. A bare ScoreUp afterwards shows "1", which I read as the count being reset when the round ends; that still needs a look. Pressing start hides the dialog, tutorial and icon and puts the volume back to 1. The first spawn of the new round logs "Speed: 4.06  Instance: 2.44".

A muted round ends at volume 0 with no record icon and "best score: 0".

In mode 3, reaching forty clears the field and switches the wheel to ARRAY_COLOR32_COLORS2. Nothing spawns for 1.95 seconds. The next ball uses a colour from the second palette, and after game over the wheel is back on ARRAY_COLOR32_COLORS.